The SP version of GetDeclaracoesByFiscal takes an idFiscal but ignores it. Every inspector gets the same list: every fiscal document whose taxpayer has any activity at all. An inspector should see only the documents whose taxpayer has an activity sent to them. Otherwise each one wades through everyone else's work. The RJ counterpart has the same need.

Right now the query eager-loads Contribuinte, its SPAtividade with StatusAtividade and Usuario, and StatusDeclaracao. It then filters with a bare SPAtividade.Any(), so idFiscal plays no part, and the summary comment says so openly. The fix is to narrow that Any to activities whose idUsuarioDestino equals idFiscal. The destination user is the inspector an activity was sent to, so this is the field to match. I keep the Include chain untouched, because callers read Status and Usuario after the context is disposed. I also rewrite the summary so it no longer claims the argument is unused.

One side effect: the filter only decides which documents qualify. Each returned document still carries all of its taxpayer's activities, not only the one sent to this inspector. I think that is fine, since callers probably want the full history. The RJ service needs the identical change. A test should check two things. Querying with the destination inspector returns the document. Querying with the originating user returns an empty list.